Several test classes each carry their own copy of the steps for creating an adventure through the UI, and likewise for adding monsters from the database. Notes tests even reach into AdventuresTests.Create. The copies differ slightly and are easy to let drift apart. Test setup should be shared, so that each suite sets up state the same way and new tests do not copy code again.

Right now the notes tests create their "Keep" and "Cave" adventures by calling AdventuresTests.Create. That public static helper gets the Adventures tab, taps ShowAdventureAddCommand, sets AdventureName on the CreateAdventureViewModel screen, taps CreateCommand and returns the AdventuresViewModel. Another suite has a private create that does the same steps but returns nothing. The battle suite inlines them. Adding monsters is split the same way: one private fromDatabase helper searches MonsterDatabaseViewModel and goes back, while an adventures test taps a monster's AddMonsterFromDatabaseCommand directly. Putting these on TestApp as CreateAdventure(name) and AddMonsters(params names) gives one place to fix if the UI flow changes. It also stops test classes from depending on each other's statics.

CreateAdventure has to keep returning the AdventuresViewModel. The notes test that loads "KEEP" from the returned list relies on that, and so does the adventures test that checks it contains KEEP. In this file the work is only replacing each AdventuresTests.Create call with app.CreateAdventure. Behaviour should stay identical, so the existing assertions still pin it down. Examples are the empty-title toast and the round trip of "Salt & <pepper>" through a reload. When AddMonsters is implemented, it still needs a look whether the database search stays at Single() and leaves the app on a sensible screen.